Several methods in the content element code use placeholder-style local names such as line0, line1, index0, parent0, new0 and index2. They say nothing about what they hold. This makes the text-position, font-lookup, interval-splitting and child-moving logic harder to read and review than it should be. I want these locals renamed to names that describe their role, such as start and end positions, element indexes, child lists and the newly created node. Behaviour must stay exactly the same. This is a readability cleanup so that future fixes in this tricky tree-splitting code are less error-prone.

The locals in this file have names that hide what they hold. In the Text branch that builds a BoundedPosition, line0 and line1 are the results of GetStartPosition and GetEndPosition, so they are positions, not lines. The font lookup has the same pair. It also has a loop counter index0 that walks buffer elements from the start Status toward the end Status using Elements.NextIndex, and it returns the first Style.Font it finds. Someone reading "line0.Status != line1.Status" has to work out that this means "the interval is non-empty". Renaming to startPosition and endPosition makes that obvious, and elementIndex says what the counter walks over.

The interval-narrowing loop is the densest part. parent0 is not a parent at all. It is the current element's Children2 cast to List<ContentElement>, or null for Text, Image, Container, Inline and Tab kinds. Calling it children, with childIndex as the counter, matches what the search does: it finds a child whose start Status is at or before first and whose end Status is at or after last, then descends into it. In the split branch, new0 is the node from Tree.CreateNode(current), so newElement describes it. There is already a local named parent in that block, and it holds current's child list. It stays as it is, so I don't introduce a second meaning there.

In the sibling-split branch, index0 is the position of current inside coll, and it is pre-incremented before each Insert. currentIndex reflects that it starts as current's index. The comment already explains the advance, so I leave the comment alone. In the child-moving loop, index2 is a plain loop counter over sourceList starting at index. A simple i reads better there than another numbered name, and it does not collide with the surrounding index.

I am choosing pure renames over restructuring. For example, I could hoist startPosition.Buffer.Elements into its own local, or extract the child search into a helper. Those would be reasonable, but they mix behaviour-adjacent edits into what should be a zero-risk cleanup. The order of calls matters in places, such as setting ResolvedCursors and PendingCursors on the new node before MoveChildrenAfter runs, and reshaping the code risks disturbing that. So every expression keeps its exact structure and only the identifiers change.

The edge cases to check are scoping and shadowing. Each new name has to be unused in its enclosing scope. That matters most for i in the moving loop, for children next to current.Children2, and for elementIndex, which a for header declares and the loop body reassigns. I also need to rename every occurrence. If I miss one inside a condition like the Status comparisons, the code either fails to compile or, worse, binds to a different variable if a same-named field exists, so that needs a careful look. Nothing outside these methods should reference locals, so no other file needs to change.

Existing tests should pass unchanged, since behaviour is identical. The tests worth having pin down four things. The Text case yields a BoundedPosition spanning the element's start and end positions. The font lookup returns the first styled element's font after the start and falls back when the interval is empty. Splitting an interval inside a container produces a new node holding exactly the [first, last) children. Splitting inside a sibling list inserts the head, middle and tail pieces in order.